The daily log file name comes from the current culture's short date format. Where that format uses slashes, they act as path separators, so the log path points into folders that don't exist. Logging then breaks on those systems. Log names should stay plain dates on every locale.

The log path is built as Application.StartupPath plus "\data\Log\" plus Now.Date plus ".txt". Now.Date is midnight, so VB's implicit date-to-string conversion drops the time and produces the culture's short date. On a culture that writes dates as, say, month/day/year, the name gains "/" separators. The path then nests into directories that don't exist. The FileExists check fails, and FileInfo.CreateText cannot create the file there. I'll format the date explicitly as "yyyy-M-d" with hyphens, so the name never holds a separator, whatever the regional settings.

One side effect is that on machines where the old name happened to work, today's log gets a new name. Earlier files stay under their old names. Any reader that looks up logs by date probably needs the same format, which still needs a look. ToString still uses the current culture's calendar, so non-Gregorian calendars could give a different year; that is probably acceptable. A test should set a culture whose short date contains "/". It should then check that the file name part has no separator and matches the hyphenated form, with no leading zeros.